When I query recharge statistics for a date range and then double-click a month's success total to see its records, the detail list shows every record in that whole month. It ignores the start and end dates I queried with. The detail rows then don't add up to the summary figure I clicked. The drill-down should list only the records that went into that summed value.

The statistics query groups TAB_RECHARGE_RECORD by TO_CHAR(BALANCE_DATE, date) within the range from date_Start and date_End. The detail handler, however, builds its SQL with only one date condition: the truncated BALANCE_DATE must equal the clicked row's BALANCE_DATE. Suppose the range ends on 2026-11-02 23:59:59. The "2026-11" summary row covers only part of November, but the drill-down returns all of November. The fix is to add the range bounds to the detail query. BALANCE_DATE should be at least the start and at most the end, parsed with 'yyyy-mm-dd hh24:mi:ss'. Both bounds are inclusive, so I assume the summary query treats them the same way; I should check that.

I should not read date_Start and date_End directly in the double-click handler. The user may change them after querying without re-running, and then the details would disagree with the grid on screen. Instead I'll keep them in start_time and end_time fields, set in the same place as site_name, at the point where the query succeeds. A test should narrow date_End, re-query, and double-click CG_SUM on the single month row. It should then check that the detail BALANCE_MONEY sum equals that row's CG_SUM.